Closing the CAD application leaves ElveTor's NetOpenX bridge process running in the background. The bridge should follow the connection's life: saving valid NetOpenX settings should start it and land on the login screen connected, and the next CAD start should bring it up again from the saved settings. Closing CAD should end it every time. Leftover bridge processes pile up across sessions and can get in the way of the next start. This should be covered by a test that runs two CAD sessions end to end.

When the add-in's pane is unloaded, UnloadUI clears mTaskpaneHost, deletes the taskpane view and releases the COM object, but it never disconnects the host. The selected extractor therefore never gets its teardown. For the NetOpenX extractor, the teardown is probably where the bridge process it started is stopped. I still need to check that DisConnect on the taskpane host actually reaches the extractor's destroy path. The NetOpenX fixture calls DestroyExtractor in its own Dispose, which suggests that is the right place to end the bridge.

The fix is to call mTaskpaneHost.DisConnect() before dropping the reference in UnloadUI. I could instead have the extractor kill its child process on process exit or in a finalizer. That would be nondeterministic, though, and it would bypass the normal disconnect path that every extractor already has. Disconnecting on unload also means the REST extractor gets the same orderly shutdown.

The test needs two CAD sessions in a row, using the existing InCadHost helper. In the first session it selects the NetOpenX item in cbERPSelection. It fills the connection port, the company ("erp") and the password ("1") on the settings screen, then clicks btnSave. After that it asserts that the login UI is in front and that Bridge.Bagli() is true, and it records BridgeProcess. Once the host closes, that process must have exited. In the second session the selection has to come back from the saved settings. The login screen should again be in front and connected, and its bridge process must also have exited after closing. I'm using port 9192 rather than the NetOpenX fixture's 9191, probably so this test's bridge can't collide with one the class fixture may still be running.

State must not leak between tests. The cleanup already resets ExtractorSelection and LBOMSettingOption0. The NetOpenX settings are probably stored under LBOMSettingOption1, so that key has to be cleared too. Otherwise a later test could start with a saved NetOpenX connection and silently spawn a bridge. The test also needs the extra usings for List, Process and the NetOpenX extractor namespace.